The PvP lobby flow has no automated coverage. Opening PvP should load the season info and show the current ranking. A match that no opponent joins should fall back to an AI opponent rather than leave the player waiting. Both behaviours need a regression test so they stay working.

The lobby test class already boots a game with Lobby.Boot, drives screens through LobbyManager.Instance and waits on UI with Lobby.Wait and game.RunUntil. PvP has no test along these lines, so a broken season fetch or a matchmaking hang would go unnoticed. I'm writing an end-to-end test in the same style rather than unit-testing the matchmaking state. What matters is the whole flow: PvpMove opens UIPvP, then Sharing.SeasonInfoData is filled, then at least one UIRankingUser entry is created under the PvP panel.

Next the test calls OnStartPvP with no second player in the test environment. It waits until Sharing.IsPvPAIMode is set and Sharing.PvPUserInfo is filled. I give the rankings 10 seconds and the fallback 15, because the fallback probably waits on a matchmaking timeout first. Other files may need changes so these members can be reached from tests and the fallback actually fires. I still need to check that.